When a tag's plugin describes a reflexive that contains nested reflexives, only the first entry of the outer block gets its nested blocks loaded. Every later entry shows up with no children. For example, Inner[0] lists its Deep chunks but Inner[1] lists none. Loading and parsing should give every entry of a reflexive its own nested layout, so the tree and the chunk cloner show the whole structure.

In both RecrusivlyLoadReflexives and RecrusivlyParseReflexives, the loop over r.ChunkCount recurses for each entry by calling xr.ReadSubtree() on the shared reader, but only while xr.NodeType is Element. After the first call, the subtree reader has consumed the reflexive's children. xr is then left on the end element rather than the start element. The check fails for every later entry, so entries from index 1 onward get no nested reflexives. The same pattern probably exists in the other loader that builds the cloner's tree, and it needs the same treatment.

A forward-only XmlReader cannot be rewound, so I read the reflexive element once with ReadOuterXml before the loop. I keep that string and create a fresh XmlReader over a StringReader for each entry. Each recursion then starts at the element itself, as the subtree reader did, and the NodeType guard is no longer needed. ReadOuterXml runs even when ChunkCount is 0 or RawTranslation is -1. That is fine, because it also skips the nested content that the outer loop should not treat as siblings. It does leave xr positioned after the end element instead of on it. I still need to check that the outer loop's next Read does not skip a following sibling. With one element per line, the next node is whitespace, which the test plugin relies on.

A test should build a block whose first and second entries each hold nested data. It should then check that the second entry lists its own children, for instance that Inner[1] shows Deep[0].